The player rig built for levels is missing the teleporter part held in hand. Without it, the player cannot carry a part to the hub's sockets, and the HUD's install bar has nothing to show. The kit should include it, added once, like the clubs and consumables.

Kit already fills out the player prefab's kit under the camera transform. It adds the railgun, fists, upgraded fires, consumables and the two NoAmmo shotgun and machinegun clubs. Each piece is guarded by a cam.Find check on its name, so running Kit again does not add a second copy. Nothing in it gives the player a carried teleporter part. That is why the hub's socket flow and the HUD install bar have no in-hand object to work with. I'll follow the same pattern. I look up "TeleporterPartInHand" under the camera and, if it is absent, call PlayerRig.AddTeleporterPartHands(player). I also extend the comment above Kit so the list of what it adds stays accurate.

I still need to check that AddTeleporterPartHands names its root object "TeleporterPartInHand". If the name differs, the guard never matches and every call adds another copy. A test should run Kit twice and confirm exactly one such child exists. Alongside this, scene-unload teardown order is being hardened elsewhere. CheckForItems.OnDisable now skips unregistering when the player is already gone. MerchantPOS.SetItems now returns early if it was destroyed before generation finished.